The burger coin test theory has rows that overlap: several only repeat what another row already proves, and each one starts the game again. I want fewer rows that still cover the base price, golden doubling, lobby and ad factors, price level, and challenge mode.

Today BurgerCoinIsThePriceTimesTheFactors runs seven rows, and each starts from GameRun.StartToMain. The price level 0 rows with lobby and ad at 1 only show the bare price of 5 and its golden double of 10. The row with lobby 2 and ad 3 gives 30, which is 5 × 2 × 3, so it already checks that base price, and the golden row with the same factors checks the doubling. I fold the meaning of the 1,1 rows into the comments on those two rows. I keep the price level 2 row, because the cut from 7.5 to 7 is a separate rule.

The golden row at price level 2 gives 14 and not 15, so it pins that the price is cut before the golden factor applies. If I drop it, nothing here checks that order, so I need to look for other coverage or accept the gap. For challenge mode I add a non-golden row that expects 5 next to the golden one at 10. Together they show that lobby 2 and ad 3 are left out whether or not the burger is golden. I also plan to trim redundant rows in the upgrade and challenge theories elsewhere, such as the Earning2 case and one level 2 boss case, though I should check that each one really duplicates another row.